The Wizard and Hint buttons on the toolbar do nothing when pressed. Hint should open the existing hint menu over the grid so the player can pick a technique. Wizard should find a technique that applies to the current face and play its steps on the grid. When none applies, it should do nothing. Playing a hint step also needs the red and purple crosses that mark eliminated candidates. Without these, the player has no guidance from the toolbar, though the device offers it there.

The toolbar handler checks `e.Button` against each button in turn, but has no branch for `mnuWizard` or `mnuTHint`, so those presses fall through. I am adding two branches. Hint shows `cmContextMenu` on `picSuDokuGrid` at (0, 0), the top-left of the grid, which reuses the menu the player already has rather than building a second one. Wizard asks the new hint code for a suggested technique and shows it only when the index is 0 or more. A negative result means nothing applies, and the press should then be silent rather than raise an error. Choosing a technique by index into the same list of technique names keeps the Wizard and the menu on one path.

Playback draws crosses through DrawX from `bmPenRedCloud` and `bmPenPurpleCloud`, with `iaCandidateformat`. As far as I can tell nothing builds these yet, so the first step drawn would probably fail. `DrawPlaceholders` already draws the other plain images, so I will add the crosses there. Each is a 25 by 25 bitmap with two 2-pixel diagonals, red for one and purple for the other. I will also create a plain `ImageAttributes`. I still need to check that DrawX scales a 25-pixel image to the cell size without trouble.

Tests should press each button. Hint must open the menu. Wizard on a position with a known technique must record steps and start `timFlashHint`. Wizard on a face where no technique applies must leave the hint array empty and the timer off.